Tearing down the attention manager while a button blink is counting down can crash, because a timer tick still arrives after teardown has stopped the timer. Separately, asking for a button blink while another sender's request is active reports AlreadyInUse, even though the request was queued. Teardown should finish cleanly at any moment, and callers should not be told a queued blink request failed.

TearDown disposes _blinkTimer and sets it to null with no lock, then drains the blink queue. The tick handler, once _blinkCtr reaches zero or below, disposes _blinkTimer with no null check. Disposing a timer does not stop a callback that is already queued. So a tick that fires around teardown can find the field null and throw a NullReferenceException. I'll wrap the dispose-and-null in TearDown in lock (_attentionKey). The tick probably runs under the same key, but I still need to confirm that. The lock alone is not enough, because a callback queued before the dispose still runs afterwards. The tick therefore also has to check _blinkTimer for null before disposing it. Setting the field to null again after that is harmless.

In ButtonBlink, any reply other than Ok currently returns AlreadyInUse. That includes AcceptedInQueue, so the caller is told it failed while its request is actually sitting in the queue. I'll let AcceptedInQueue continue into the countdown setup. It should not call EnableBlink, because another sender already owns the blink. All other replies still return AlreadyInUse.

Tests should cover three cases. First, TearDown racing with a final tick must not throw. Second, a second sender asking for a blink must not get AlreadyInUse. Third, a genuinely refused request must still get AlreadyInUse.